The compartment-mapping helpers for the persistent object and persistent root object shapes store the parent element in a local variable called `link`. The value is not a link. It is the `PersistentObjectBase` element reached from a Property, a Method, or one of the HasProperties/HasMethods relationships, and it is what the method returns. The wrong name makes these eight near-identical methods misleading to anyone tracing how compartment entries map back to their owning shape. I want the local renamed to describe what it actually holds, with no change to behaviour, signatures or return values.

There are eight static helpers, one for each combination of shape (PersistentObject or PersistentRootObject), compartment (Properties or Methods) and root kind (the element itself or the last link). Each one reads `root.PersistentObjectBase` into a local typed as `global::dratenix.Dsl.PersistentObjectBase`. If that local is null, the helper returns an empty `ModelElement` array. Otherwise it returns a one-element array holding it. The local is named `link` in every case.

That name is wrong in a way that matters. In the `FromLastLink` variants the parameter `root` really is a link, either `PersistentObjectBaseHasProperties` or `PersistentObjectBaseHasMethods`. So a reader can easily think the method returns the link instead of the role player at its source end. In the other four variants the root is a plain `Property` or `Method`, and no link is involved at all. The variable holds the owning element and is the single item returned, so `result` is the honest name.

I will make this a pure local rename, applied the same way to all eight methods. The variable declaration, the null check and the array initializer are the only places it appears. I considered collapsing the methods into a shared generic helper, since they are clearly duplicated. I decided against that here for two reasons. The duplication follows the per-shape, per-compartment structure the shape mapping expects, and merging them would change method names that other code probably refers to. I also considered dropping the local and inlining `root.PersistentObjectBase` twice. That would read the property twice and would not clarify anything more than a good name does.

The edge cases stay exactly as they are. A null `PersistentObjectBase`, for example a Property not yet attached to an owner or a link whose source end is unset, still produces an empty array and not an array holding null. The non-null path still returns exactly one element. The return type stays the non-generic `ICollection`, and every method keeps `internal static` access, so nothing that binds to these signatures is affected.

This tidy-up is part of a wider pass over the same project that replaces other unclear local names with descriptive ones. Examples are the moniker string in `CreateMonikerInstance`, the derived serializer in the comments-reference serializer, the source and target shapes in link parent resolution, and the output list in `GetLinks`. For this file nothing outside these helpers needs to change, because the name is local to each method. I still need to scan the rest of the file for another `link` local that means the same thing, so the naming stays consistent.

Behaviour should be identical, so a test only needs to pin down the existing contract for each helper. Given a Property or Method owned by a PersistentObjectBase, the helper returns a collection with exactly that owner. Given the corresponding HasProperties or HasMethods link, it returns the link's source element and not the link itself. Given an element with no owner, it returns an empty collection. Running the existing diagram tests, and checking by hand that compartment items still appear under the right shapes, should confirm nothing moved.